The form's code is cluttered with noise that makes it harder to read and review. The same flag is set twice in a row in the status update. Many values are cast to the type they already have or would convert to anyway: float sizes on the chart, indexes into the packet buffer, temperature and threshold arithmetic, a row count, the weekday byte, and the axis title. A single string is also passed through a format call for no reason. This should be tidied so the code says only what it means, with no change to what the program shows, sends or writes.

The form builds a ZedGraph chart, decodes temperature readings from a two-dimensional packet buffer, converts thresholds between Celsius and Fahrenheit, and writes records to a CSV file. Along the way it repeats itself. In the status update, bHidEnumeration is set to true, then the status label text is set, then bHidEnumeration is set to true again. Font sizes, line widths, symbol sizes and the ArrowObj size are written as (float)20, (float)3, (float)15 and so on. The packet reads wrap the computed part of both indexes in (uint)(...). There are (double) casts on values that are already double, (int) on Rows.Count, (byte)(int) on DayOfWeek, and an explicit (ZedGraph.Label) cast on YAxis.Title just to set Text.

None of this is needed. An int literal converts implicitly to float where a float property or parameter is expected, and to double for Scale.Min. In sTemperature * 1.8 the short is promoted to double by the multiplication, and sLowThresholdValue / 10d is already double because of the d suffix. XDate converts to double implicitly, so x can take new XDate(dt) directly. Rows.Count is already an int. An enum converts explicitly straight to byte, and the value is the same as going through int. YAxis.Title already exposes Text, so the cast to Label does nothing. The first bHidEnumeration assignment is overwritten before anything reads it, since only the label text is set in between.

I plan to delete the redundant parts rather than rework anything else. I could replace the repeated ArrowObj blocks with a helper, but that is a separate change. Keeping this to the removal of casts and dead statements lets a reader check each line on its own and see that it does the same thing. The menu switch on a.Name loses its temporary s for the same reason.

The packet index is the one spot that needs care. Removing (uint) leaves (x - 0x2000) / 62 and (x - 0x2000) % 62 + 3 in whatever type x and iHeadNum have, probably int. Array indexing takes int directly, so in-range results are unchanged. A difference could only show if x were below 0x2000: where a part goes negative, the uint form wraps it to a huge index, while the int form keeps it negative. The uint form then throws, but the int form need not: at x = 0x2000 - 62 it reads row iHeadNum - 1, column 3. The loop probably never goes below 0x2000, but I will check how x starts. The CSV name has a similar small edge: string.Format("{0}", null) gives an empty string, while using strMdbFileName directly passes null into Path.Combine, which throws. That only matters if the name can be null at that point, and I should confirm it is always set before the export runs.

Nothing outside this file depends on these expressions, because the types and values they produce are unchanged. I still need a build to confirm overload resolution picks the same ArrowObj constructor once the float cast is gone, and that the int literals are accepted wherever a float is expected.

Tests should confirm that behavior is identical. A reading that crosses a packet boundary, where x = 0x2000 + 61 is in one packet and x + 1 is in the next, must decode the same. 0xFF38 must still give -20.0 ℃ and -4.0 ℉, and 253 must give 25.3 ℃ and 77.5 ℉. Threshold conversion must round-trip as before, for example 30.0 ℃ to 86.0 ℉ and back. The weekday byte in the configuration command must match DayOfWeek. The exported file must land at the same path with the csv extension.